ScreenText is meant to show what the player sees, but it leaves out the text of an open message window. A failed login's "incorrect password" notice, for example, never appears in it. That forces tests to reach into the message dialog manager instead of just reading the screen.

Today ScreenText walks the widget tree under UIManager.Instance.root and appends each visible widget's text on its own line, in drawing order. A message window's text widgets are filled from events that no layout script in the host handles, so the tree walk finds them empty. A dialog like the failed-login notice therefore contributes nothing. I could wire those events into the widgets, but that means emulating layout behaviour the host doesn't otherwise need. It is simpler and more reliable to ask MessageDialogManager.Instance for GetCurrentMessage() and append its GetMessage() text as one more line after the tree walk.

Both the manager instance and the current message can be null, so I guard each one. With no dialog open, the output stays exactly what the tree walk produces. I'll update the summary comment to say the message text comes last. The boot test that checks for "incorrect password" should read it through GameHost.ScreenText() rather than the manager, so it pins down that the message actually shows up on screen.